Two problems in federated presence. When a partner's presence update carries a contact card with a display name, that name does not reliably reach the presence document we produce, so local users may not see who the partner is. Also, a contact priority such as "0.8" in a PIDF document should read as 0.8 whatever the server's regional settings are; on a German-culture machine it may be misread or rejected. Both should hold and be covered by tests.

The contact card arrives as a categories document through EnhancedPresence.LoadNewInfoFromNotifyWithPresenceUpdate, and what leaves is whatever GetSipEventPresence().ToXmlText() renders. I want a test that feeds in just a contactCard category with identity/name/displayName "Bob Partner" for sip:bob@partner.example and checks that the text appears as element content in the output. I match ">Bob Partner</" rather than a specific element name, so the test pins down that the name is carried through without fixing where in the PIDF it lands. The production path that maps the contact card still needs a look to make sure the display name is actually read from that nesting.

For priority, the likely cause is that the contact's priority attribute is parsed with the current culture, where de-DE treats the comma as the decimal separator, so "0.8" is either rejected or read as a different value. The fix belongs in the parser: read it with the invariant culture, matching how PIDF writes decimals, not by adjusting the thread culture around calls. The test switches CultureInfo.CurrentCulture to de-DE, parses a minimal presence with a single tuple whose contact has priority "0.8", and asserts ContactPriority equals 0.8m via Assert.Single on Tuples. It restores the previous culture in a finally block so other tests are unaffected, and the file needs System.Globalization imported if it does not already have it.